The player movement script in the runner game uses vague local variable names that make it hard to follow. In Update, a float called `v` holds the lane the player is steering toward, and the camera roll and the horizontal smoothing both read from it. Two dust-spawning blocks in the collision handling each use a vector called `prev`, which holds the position where a dust effect is spawned. Rename these locals so their purpose is clear to anyone reading or changing the movement and landing code. Behaviour must stay exactly as it is.

In Update, a float `v` is declared at the top. Inside the branch that runs when the game state is not STATE_FLY_UP, it is set to `slot`. It then feeds three things: the camera's `roll_side`, either as `v - h_pos` or as `v * 1f` depending on `get_flying_time()`; the target of the `SmoothDamp` for `h_pos`; and the roll target. So `v` is the lane the player is heading to. The single letter hides that, and it reads like "velocity", which is wrong here because `h_spd` is the real velocity term. In the collision code, two separate blocks build a `Vector3 prev`, one from `transform.position` and one from `hit.point`, add 1 to z, and instantiate `prefab_dust` there. Calling it `prev` suggests a previous position. That is confusing in a method that also uses `prev_slot`.

I'll rename `v` to `lane` and both `prev` locals to `dust_pos`. I'm not going to inline `slot` where `v` is used, even though the value is just a copy. Keeping a named local keeps the three uses readable and leaves room in case the target ever diverges from `slot`. I also won't factor the two dust blocks into a helper. They are small, and this change should stay a pure rename.

The `prev` locals are each scoped inside their own `if(prefab_dust != null)` block, so giving both the same new name causes no clash. I still need to check that nothing else in Update or those handlers already declares `lane` or `dust_pos`. I also need to find every reference to `v` in Update, not only the ones in this branch. Since these are locals, no other file is affected. A test should confirm that the player's horizontal position, roll, camera `roll_side` and dust spawn positions are identical before and after.